The panel class BenYuanMainUI uses bland local names throughout. Loop counters are called `num`, and several unrelated local lists are all called `list`: the sorted bag copy in both bag-filtering methods, the per-row items in the wrap-content callback, and the sell list in the sell button handler. This makes the long, deeply nested filtering branches hard to read and review, because it is unclear which collection each `list[i]` refers to. I want these locals to have descriptive names so each one's purpose is obvious. Behaviour must stay exactly the same.

Right now the initialisation code wires click handlers onto three slices of `buttonList` with three for-loops. All three use a counter named `num`. The loops cover step buttons from 3 up to 3 + 21, part buttons from 27 up to 27 + 8, and equip-part slots from 35 up to 35 + 7. The counter is really an index into `buttonList`, so `buttonIndex` says that directly. I keep the starting values, the `count`, `count2` and `count3` bounds, and the strict less-than comparisons exactly as they are. The handlers assigned (OnStepBtnClick, OnPartBtnClick, OnEquipPartBtnClick) stay the same.

The bigger readability problem is in GetBagListBySelect and GetBagListBySelect1. Each copies BenYuanData.BagList into a local named `list`, sorts it, and walks it. It pushes matching entries into `selectList` across many branches keyed on m_SelectIndex[0], [1] and [2]. With `list` and `selectList` side by side, and `list[i]` repeated in about a dozen places, it is easy to lose track of which collection is the source. I rename the source to `bagList` in both methods. That covers the declaration, the AddRange and Sort calls, the loop bound, the `unit` fetch, and every `selectList.Add(bagList[i])`.

The sort comparers differ between the two methods. The first uses BenYuanData.CompareTo and the second uses the class's own CompareTo. That difference must survive untouched. The branch conditions on Step, Quality and Component must also keep their exact comparisons: `Quality == 2` versus `Quality > 2`, `Step > 0 && Step <= m_SelectIndex[0]`, and `m_SelectIndex[2] > 0`.

I considered going further: collapsing the duplicated methods, or replacing the repeated `bagList[i]` with the already-fetched `unit`. I am deliberately not doing that here. Using `unit` would be equivalent, but it is a small semantic rewrite rather than a rename. Merging the methods would change structure and risk mixing up the two comparers. Keeping this a pure naming pass keeps it trivially reviewable.

In the wrap-content item callback, `list` holds the row fetched from `m_BagList[nIndex]`. That callback then fills grid children up to the row's count, so `rowItems` fits. The null check that returns early and the `i < rowItems.Count` guard keep their current meaning. In OnSellBtnClick, the `var list` from BenYuanData.GetSellItemList() becomes `sellList`. The empty check that shows tip 11658 and returns stays the same. The rest of that method's body probably also refers to the old name, so I need to look through the whole method and update every use, not just the first two lines.

Since only locals change, no other file should be affected. I still have to check that none of the new names (`bagList`, `rowItems`, `sellList`, `buttonIndex`) collides with an existing field or local in the same scope. A collision with a field would silently change what a reference binds to. A successful compile is the main proof here. As a regression test, I would pin down that filtering results come out in the same order for each combination of step, type and part selections. That includes all three selections at -1, which returns the whole sorted bag. Selling with an empty sell list should still show the tip and stop.